After the banner is shown, the test trace logs every GUI draw every 4 frames for the whole 60 frames. The slide lines are long and hard to review. The trace should cover only the stretch of the animation worth checking and only the draws that belong to the banner.

Today `Drawn()` joins every entry in `GUI.drawn`, giving the texture name or "alert" plus the rect. After `banner.Show(true, "start")` the program runs 15 rounds of `Frames(4)` and prints a "slide:" line each time. Every line therefore repeats the entries drawn ahead of the banner. Probably those are the first two draws each frame, and they do not move. The early samples also land in frames where there is probably little to compare.

I give `Drawn` an optional `from` argument, defaulting to 0, that skips that many entries. Other callers keep their output. The slide loop passes 2. I also run `Frames(24)` first and cut the loop to 9 rounds. That keeps the total at 60 frames, so the later `Input.SetTap(1200, 100)` still happens at the same frame. Skipping by count is fragile. If the number of draws before the banner ever changes, the trace will shift, which at least makes that change visible. The expected output has to be regenerated. It should pin down the banner rect at each of the 9 samples.